Diagram set files (.dds) are read through Windows COM structured storage: direct ole32 calls, hand-declared storage and stream interfaces, and a small stream adapter that only handles reads into the start of a buffer. This ties diagram loading to COM interop and manual release of COM objects. It is also hard to test, because making a sample .dds file needs the same COM machinery. I want .dds files read by managed code, with the same results for valid files and still no diagrams for unusable ones. Tests should be able to build sample diagram files themselves.

Today `CreateDiagrams` calls `StgIsStorageFile` and returns null unless the file is a compound file. It then calls `StgOpenStorage` with `STGM.TRANSACTED | STGM.SHARE_DENY_WRITE`, opens the sub-storage named by `m_DiagramName`, and opens its `DeviceDiagramSet` stream. Each step checks for a non-zero HRESULT or a null out value, and the cancel flag is checked between steps. The stream is wrapped in `ComStream` so a `BinaryReader` can use it. The finally block calls `Marshal.ReleaseComObject` on the stream, the sub-storage and the root. `DiagramDoc` follows the same pattern on the sub-storage it receives, for the `BkImage` and `Data` streams.

I plan to move to OpenMcdf. It reads compound files in managed code and its streams are ordinary .NET streams, so the `ComStream` adapter can go entirely. That also removes its odd limits: `Read` and `Write` throw on any offset other than 0, and `Close` releases the COM object it was handed. The other option the code points to is keeping the interop and fixing the adapter's offset handling. That still leaves COM lifetimes and HRESULT checks to get right, and test files would still need COM to produce. With OpenMcdf a test helper can write a .dds file with `RootStorage.Create` in the same layout the reader expects.

The mapping is fairly direct. `RootStorage.OpenRead` replaces `StgOpenStorage`, and it opens read-only, which is all this path needs. `TryOpenStorage` and `TryOpenStream` return false where the COM calls returned a non-zero code. I keep the null checks next to them since they cost nothing. The `BinaryReader` reads from the `CfbStream` directly, still with `Encoding.Unicode`. The `DiagramDoc` constructor now takes an `OpenMcdf.Storage`, opens `BkImage` and `Data` the same way, and assigns the stream straight to `stm`, which becomes a plain `Stream`. Its `using` still disposes the background stream.

The main edge case is a file that is not a compound file. The up-front `StgIsStorageFile` check goes away, and `OpenRead` throws instead. I need to confirm that the surrounding try really has a catch that turns this into "no diagrams", as the new comment says, rather than letting the exception reach the caller. The `string.IsNullOrEmpty(m_DiagramName)` early return and every cancel check stay where they are. In the finally block only the stream and the root need disposing. OpenMcdf sub-storages do not need separate release, so `diagramFileStorage` gets no cleanup of its own. One more behaviour shifts: the old open asked for deny-write sharing, and I should check whether OpenRead locks the file differently in a way that matters.

Other work follows from this. The DllImports at the top of the class are dropped. Any other users of `MyIStorage`, `MyIStream`, `STGM` and `DiagramAccess2.ComStream` still need a look, so I can remove whatever becomes unused. The project needs a reference to OpenMcdf. In `DiagramDoc` a few unused using directives can be cleaned up along the way.

A test should write a .dds under a temporary diagrams path, pointed to by the registry value, for the drive's identity. It should use set version 4 with two diagrams, a parent and a child, each with a background image and a `Data` stream, the parent's holding a few drawing objects. Then it loads it through `CreateDiagrams` and checks that the tree, the names, the parent and child link, the versions and the objects come back as written. A second case should drop a file that is not a compound file at that path and check that no diagrams result and that nothing throws out of `CreateDiagrams`.